The "Rival Colony Expanding" letter often gives the wrong compass direction for a new outpost. It reads north from the world's z axis, but the polar axis is y. The letter should name the actual 45-degree sector from the rival's home tile to the outpost, with y as north. The test should catch a wrong direction.

The outpost test only matches the letter against a regex of the eight compass words. So any direction passes, and the axis mix-up in the direction helpers went unnoticed. Both helpers take Atan2 of z over x. I am switching each to y over x and fixing its doc comment, so the two copies stay in step. A test that accepts any word cannot tell the old and new behaviour apart. It has to work out the expected word on its own and assert that exact sentence.

I will not call the production helper from the test. I will rebuild the offset from tile indices, using tile % 30 for x and tile / 30 for y. This assumes the test world lays tiles in rows of 30 with y rising northward, which I still need to confirm against the test host's grid. I round Atan2 over a quarter-pi to the nearest sector, add 8 and take the result mod 8, so negative angles wrap.

Sector edges at odd multiples of 22.5 degrees are a risk. There, Math.Round's tie rule might disagree with the helper's half-open ranges. With small integer offsets that angle is probably never hit exactly.